The health bar code toggles its segment images with explicit casts to `Behaviour` before setting `enabled`. The casts are redundant, since `Image` already exposes `enabled`, and they make the segment-pooling logic harder to read than it needs to be. Please clean up these casts without changing behaviour, so the health and grey health segments still show and hide exactly as they do now.

In `DataWalHPManager`, four places move `Image` segments between active and inactive lists, two for regular health and two for grey health. When a segment is hidden, it is cast to `Behaviour`, `enabled` is set to false, and then its `gameObject` is deactivated. When a segment is shown, its `gameObject` is activated and the last entry in the active list is cast to `Behaviour` and re-enabled. `Image` inherits from `Behaviour` through the UI component hierarchy, so `enabled` is directly accessible. The cast adds nothing except noise. The same kind of redundant cast appears elsewhere, for example a `(GameObject)` cast around `Instantiate` in the rocket script, so this is part of a broader tidy-up rather than a fix for a bug.

I will just drop the casts and call `enabled` on the `Image` directly. I am not restructuring the loops, and I am not replacing the `activeHealthSegments[Count - 1]` lookup with the local `go`, even though both refer to the element just added. That would be a separate change, and I want this one to have no semantic effect. The order of disabling before deactivating, and activating before enabling, stays the same. No new tests are really needed. A quick check that taking damage and healing still add and remove the right number of visible segments, in both the health and grey bars, is enough.